Core domain classes such as MultimediaObject depend on an import/export namespace and a GEDCOM namespace for two basic types. The object contract `IImExportable<T>` sits under `Genea.ImExport`, and the guard exception `InternalException` sits under `Genea.Gedcom`. A multimedia object is not a GEDCOM concept, and its "never change the unknown object" error has nothing to do with GEDCOM. Both types should live in the root `Genea` namespace next to the domain classes. Every user should reach them under that name, and the domain model should no longer look tied to one file format.

MultimediaObject declares itself as `Genea.ImExport.IImExportable<MultimediaObject>` and implements `UnknownValue` explicitly through that fully qualified interface name. Every property setter (the id, binary data, source type, origin, number, index and description, plus the one further down that checks for null) first compares `this` by reference against `UnknownMultimediaObject`. If they match, the setter throws `Genea.Gedcom.InternalException` with "never change the unknown MultimediaObject". So a class in namespace `Genea` names two sub-namespaces just to reach a general-purpose interface and a general-purpose error.

I am moving both types into `Genea` itself, so each reference here becomes `Genea.IImExportable<MultimediaObject>` and `Genea.InternalException`. I could shorten these to the bare names, since the file is already inside `Genea`. I keep the `Genea.` qualifier on purpose. The file already spells things out fully, including `System.ICloneable`. The explicit interface implementation of `UnknownValue` must name exactly the interface the class lists, and the qualified form keeps it visibly matching the base list, though the bare name would resolve the same way, since nested namespaces are not searched. Adding `using` directives instead would also leave the wrong ownership visible in the file. Behaviour stays the same: the same reference check, the same message, and the same explicit `UnknownValue` getter.

The move touches more than this file. Every other domain class that implements the interface or throws the exception needs the same renaming. That probably covers the individual and event classes and the multimedia link, plus the importers and exporters constrained on `IImExportable<T>`, such as `DatabaseImporter<T>`. Code inside `Genea.ImExport.*` or any other namespace under `Genea` resolves the short name without help. Anything outside that tree, or anything that spelled out `Genea.Gedcom.InternalException` or `Genea.ImExport.IImExportable`, has to be checked and updated. Catch clauses are the easiest to miss, because a stale one that still compiles would no longer match. I also want to check that no `Genea.Gedcom` or `Genea.ImExport` type keeps a leftover copy under the old name, since that would make references ambiguous.

A test should cover two things. Setting any property on `UnknownMultimediaObject` must still throw `InternalException`, now under its new name. Round-tripping a `MultimediaObject` through an in-memory importer/exporter pair must also work, because that pair is constrained on `IImExportable<T>` and `ICloneable`, so the constraint has to be met by the relocated interface. The new GEDCOM tests build exactly such pairs for `MultimediaObject`, so compiling and running them exercises the constraint directly.